The spear blade setup, which gives the dash back on hit once DashRestoreAfterCombo is learned, builds its dash-reset component and hooks it to the hit event in one dense nested expression. That is hard to read, step through or change. It should be clearer, with gameplay unchanged.

Right now a single statement does everything. It takes the AreaOfEffect on the spear projectile, reaches its OnAppliedHit event, adds a PlayerSpearProjectileDashResetter to the spear's GameObject, casts that component's Do method to an Action, and registers it as a persistent call. Because the component is created inside the argument, I can't put a breakpoint on its creation or inspect it before it is wired. Anyone reading it has to untangle the nesting to see that a component is being added at all. I'll create the component first and keep it in a local, then register its Do on the event in a separate statement. The same component gets the same listener on the same event. Then spear goes into swap's spearProjectile field as before.

There is one small ordering difference. C# evaluates the receiver before the arguments, so today GetComponent<AreaOfEffect>() runs before AddComponent. After the split, the component is added first. The outcome only differs if the spear prefab has no AreaOfEffect. Before, it would fail without adding anything; now the resetter would already be attached when it fails. Either way setup fails, so I accept that. A test should check two things on the spear projectile: it carries exactly one PlayerSpearProjectileDashResetter, and OnAppliedHit has a persistent call that targets that instance's Do.